The callback receiver code for the GarvoBex ad SDK is hard to read. A local variable shares its name with its own class, a temporary is never needed, and nearby names are unused or misspelled. The code should read clearly, and nothing it does should change.

In the `GetInstance` getter, the local `GameObject` is named `GarvoBexGameObject`, the same as the class. Two lines later, it calls `AddComponent<GarvoBexGameObject>()`. A reader has to stop and work out which one is the variable and which is the type. I rename the local to `receiver`, since it is the object that receives Java callbacks. In `OnJavaCallback`, `toJson` is used only once, right before the `Hashtable` cast, so I inline the `MiniJSON.jsonDecode` call into the cast. The cast works the same as before, and I keep the comment that sits above it.

This is a pure cleanup, so related spots change with it. The manager's init throws the instance into an unused `wgCallback` local, which becomes a discard. `JavaClassStaticMethod_IniSdk` is renamed to `JavaClassStaticMethod_InitSdk`, and its use in `CallStatic` is updated to match. The Java method string `"Init"` itself stays the same. Tests should confirm that repeated `GetInstance` calls return the same instance, and that a JSON callback containing `methodName` still dispatches as before.